This view model file in PriraVik.Desktop.MIBEVIO.ViewModels has a long block of using directives, and many of them pull in namespaces the class no longer draws on. Examples are the staging-area business types, UI helpers, resources, cache and rate-reply namespaces. The file should keep only the imports it actually needs, so its real dependencies are clear. This also keeps it building cleanly while the surrounding projects are reorganized.

The header imports a wide set of namespaces: StagingArea business and business-object types, Infrastructure Utils and Mixins, the MIBEVIO UI, Common, Resources, the Functionality_Cache and Common.Extentions namespaces, and the Services and RateReply business objects. I believe none of these resolve any type the class still uses. They only add noise and couple the file to assemblies that are being reshuffled. Sibling view models are getting the same cleanup, and some of them also move to the new Unity and CommonServiceLocator namespaces. Because of that, stale imports here could break the build or cause ambiguous names.

I'll delete only the unused directives and leave every remaining one and the class body alone. I'm not adding aliases, since I don't expect name clashes here. Other files needed aliases for Resources or Databases, so I'll confirm nothing here becomes ambiguous. The risk is an extension method, possibly from Mixins or Common.Extentions, that only shows up as a compile error. A successful build of the project is the real check, followed by a quick run of this view model's screen.